The tool has no way to build the per-emitter data it needs from an emitter it loads out of the working folder, and the emitter's path cannot be read back. Loading an emitter should produce one particle-list row per particle and keep the path, so the emitter can be saved and checked out later.

EmitterData has fields for the emitter pointer, its name, its particle list and its path, but nothing fills them from a loaded alPGParticleEmitter. Only the emitter pointer and name can be read back; emitterPath has no reader. The new application core loads emitters and keeps them in a list, and it will probably need the path for saving and for p4 edit/revert. So I am adding an unsafe constructor that takes the loaded emitter pointer, the path and the particle DataGridView. It takes over the caller's reference to the emitter and derives emitterName through Module1.GetFileName(path, true). It then walks indices from zero while they are below Get_Particle_Count and creates one ParticleData per Get_Particle result.

Each ParticleData gets the owning EmitterData and the grid through its new constructor. That constructor takes over the particle reference and detects heat support. I am also adding a read-only Path property. Probably the emitter reference is released in a dispose path elsewhere, which still needs a look. An emitter with zero particles should produce an empty list without error. A test should load an emitter and check that the particle count matches and that Path returns the given path.